When the player clicks through both "What's this?" and "When did I type this?" before the computer message finishes seating them, pressing Space leaves them stuck in the chair. Space should always stand a seated player up once no line is showing, the terminal is closed and no cut-scene runs.

Right now, while isSeatedInChair is true, PlayerMove.Update stands the player up on Space only if isLookingAt, Init.cutScene and Init.animationSequence are all false. The isLookingAt flag stands in for "something holds the view". When both lines are clicked away before the sit completes, it probably stays set with nothing left to clear it, so Space does nothing. StandUp also never resets it. I'd rather gate on what actually needs Space: a line still queued in GUIMessage's messageList, or an open GUITerminal, which takes typed spaces. The cut-scene and animation checks stay. Standing up should then clear isLookingAt as well, so no stale look survives the seat.

The story-start test should reproduce the bad order. Go to the trigger, check "What's this?" is on screen and click it away. Check "When did I type this?" and click it away too, then wait for scenario 4 and the seat. Press Space and assert the player is neither seated nor looking at anything.